In the daily missions screen, several local names no longer match what they hold. The quest list parameter is still called achieveBaseDatas, a quest argument is called achieve, and each created mission line is called obj. These leftovers make the code harder to read. They should be renamed to match the quest model, with no change in behaviour.

DailyMissions now works with QuestModel and a quests list. Even so, LoadDailyAchieves still receives its list as achieveBaseDatas, and OnNextDailyAchieveTimerExpired still names its QuestModel argument achieve. The loop that builds the rows calls each instantiated MissionLine obj before it calls Init and adds it to missionLines. I want to rename these to dailyQuests, quest and line. That way each name says what the value is, in the same vocabulary as the quests and missionLines fields. The same kind of cleanup is going on in nearby classes, for example accurayIncrement, temporaly, ifNetGame and the arg1/arg2 handler parameters.

Only parameters and a local variable change, so no caller or event wiring is affected. LoadDailyAchieves still unsubscribes itself from OnDailyQuestsInitCompleted, and the delegate signature stays the same. I am not renaming the methods or the fields, because they are probably referenced from elsewhere, and those names still read well enough. The new names do not clash with any name shown in either method. I still need to check that no other field uses them. No behaviour changes, so no new test is needed. The existing flow of loading the list, updating the labels and building one line per quest should behave exactly as before.